When a company has no routes yet, adding its first route needs covering. The route should go into the empty list as the only entry and be valid from the start of the chosen NAV cycle. Otherwise a new company cannot begin building its route list.

The existing route editor tests cover the grid filters (J2) but nothing on adding a route when the company's list is empty (J3, J4). CSVFileRouteDataSaver.AddCurrentRouteToList takes the current list, the route being added and a NAV data set. I probably need to check how it handles an empty array. One risk is a path that looks up an existing route or date range and assumes at least one entry. Another is one that leaves ValidFromDate unset when there is nothing to compare against.

I'll write a test inside Nav2.Install(), using NAVDataHelper.GetLatestValidNAV2DataSet(Nav2.ValidTime, true) to get a real cycle. I'll pass an empty RouteListViewItem array and a simple FRAMUC route from EDDF to EDDM. The test should pin three things. The result holds exactly one item, checked with Single. That item is the same route object, not a copy. Its ValidFromDate equals the data set's ValidFrom. If the method fails any of these, I'll fix it rather than the test.